In Instalar, building the temporary folder path and walking the embedded resources goes through single-use locals (tempRoot, tempName, resources). This makes a short setup routine read longer than it is. It should be tidied, with behaviour kept exactly the same.

Right now Instalar stores Path.GetTempPath() in tempRoot. It builds tempName from "SUPREME-" and a Guid in "N" format, combines the two into tempDir, and then stores assembly.GetManifestResourceNames() in resources only to loop over it. Each of these locals is read once. I want to inline them: tempDir becomes one Path.Combine call over the temp path and the prefixed Guid, and the foreach iterates GetManifestResourceNames() directly. The comment about the "N" format sits just above tempDir, so it still explains the line it belongs to.

I am not splitting this into a helper method. Nothing else in view builds this path, so a helper would add indirection with no reuse. The order of evaluation, the folder name format and the set of resources walked stay the same. Directory.CreateDirectory and the rule that rejects nested names are untouched. Any existing test that checks the created folder lives under the temp path with the SUPREME- prefix, and that each resource lands directly inside it, should pass unchanged.